The end-to-end test for a won campaign mission presses Continue on the results screen without looking at it, then checks only the campaign screen that follows. So if the results screen lists the wrong players, places them wrong, or shows the wrong earned stars, nothing catches it. I want the test to also check what the results screen shows for that win. It should list the other player, Crashbot, as 2nd, among the expected number of cards. It should show exactly one of the mission's three stars as earned. The test's name should say it covers this too.

Right now the mission-win test sends a finished game (PlayTests.Finished(1, 1, 0)) and a normal end state, runs 60 frames, and asserts that the top view controller is a ResultsVC. It then goes straight to pressing "_SecondaryButton" on the ResultsButtonsView. Everything after that checks the campaign screen: "1/3" total stars, a single static objective panel, its description text. The results screen is the first thing the player sees after the win, and its content is never checked. That is the gap.

I'll keep the ResultsVC from the IsType assertion in a local so I can check it before pressing Continue. The player rows are ResultsPlayerListCell components. I expect three of them: the other player's card plus two empty ones. The first should read "Crashbot" in "_NameText" and "2nd" in "_PlaceText". Those fields are private Text fields, so I read them by reflection. That is the same way the rest of the test reads the campaign's private text fields. The star row is an sb_ResultsCampaignStarView with "_StarIcon1" to "_StarIcon3". Each is an OverdriveImage, and its "_CurrentResourceCacheKey" tells which sprite it shows. I expect the first to be "Icons/ui_icon_star_earned_small" and the other two "Icons/ui_icon_star_unearned_small". That matches the campaign's "1/3" later on. Checking the cache key is better than comparing sprite objects, because it names the resource the view asked for and doesn't depend on loaded assets.

The BindingFlags local named fields is declared further down, just before the campaign assertions. I need it earlier, so I'll move its declaration up next to the results local and delete the later one. The campaign code then uses the same variable. I'll write the row reader as a small System.Func over the name of the field, so the two text reads stay short. The star check maps the three field names with Select, which probably relies on System.Linq already being imported in this file. I should confirm that.

The row count and order need care. Taking rows[0] assumes the filled card comes first in hierarchy order. The assertion of exactly 3 also pins the empty-card padding, which is intended: if the padding changes, this test should notice. The Continue press and the rematch lobby with gameId 8 stay as they are, so the flow into the campaign is unchanged.

The test name needs to grow to say the results list the other player's rank and show the earned star, alongside the existing unlocked-mode celebration. Together these checks fix what a one-star win looks like on the results screen: the opponent's name and place, and one earned star out of three.